The ad SDK's gaming world can't be reached in the app. The service behind it can read the advertising ID, set up the SDK and open its offerwall, but no screen uses it. The overview should show a "Gaming world" tile for users the server gives one to, and not for anyone else. Tapping the tile should set up the SDK with that user's values and open the offerwall. If the advertising ID can't be used, because it is empty or Play Services are missing, the tap should open nothing. The tests should drive this through the tile.

Today IAdService is only exercised by the tests. Each test logs in and calls CheckStatus, RequestPermission, GetId, InitGamingWorld and OpenGamingworld straight from DependencyService on the main loop. The class comment says as much: no screen calls the service. The SDK work is therefore only proven in isolation. No user can reach the offerwall, and nothing decides who should see it.

The overview's offerwall list is the natural home for it. Each OfferwallItem there either pushes a page or opens a link. I will add a server call, GetGamingworld on OfferwallController, against api/Offerwall/Gamingworld/[UID]. A user who has a gaming world gets a Gamingworld back, and that becomes a tile labelled LABEL_Gamingworld with the Gamingworld as its payload. A user without one gets "not found", so no tile appears. When the tile is tapped, the item has no page type and no link, so a payload check routes it to a private OpenGamingworld.

That method first checks CheckStatus and falls back to RequestPermission. It returns unless one of them grants access. Only then does it fetch the user ID from AuthenticationController and the ad ID, init the SDK and open the offerwall. I keep this flow in the view model, not in a new service method, because IAdService already exposes these steps and the platform side stays untouched. I also keep it out of page code-behind, where the existing items already route through the view model.

The edge cases are the ones the old tests covered directly. An empty advertising ID or missing Play Services makes the service report Denied. That now means a tap opens nothing, and the test should assert it through the phone: the count of started activities stays the same across both taps. The test must restore AdvertisingId and PlayServicesAvailable in a finally block, as before.

Repeat taps are the other edge case. The view model calls InitGamingWorld on every tap. Whether the SDK is actually set up only once probably depends on the service skipping the init when AdjoeSdk.Initialized is set, and that still needs a look. The test should pin down the behaviour either way. With Initialized reset, two taps should each start AdjoeActivity, but AdjoeSdk.Inits should rise by exactly one.

The init line should carry the server's playtime hash, user 1, FEMALE and a 01-01 birth date. The expected year must follow the calendar: it is 1990, plus one while today is before 12 April, so the assertion holds all year. Logging in as ben should show no tile. Reaching the tile needs a new phone helper, TapAround. It taps the element with the given text, or the nearest tappable element it sits in, since the label itself may not be tappable. Once the tests go through the tile, the generic Call<T> helper and the System.Threading.Tasks import are unused and can go. I will reword the class comment to match. The remaining Action-based Call and the World helper stay for the tests further down.